The result lister's events for asking for a flipper, asking for a tree and invalidating the designer are exposed under opaque names that say nothing about what they do. Anyone wiring these events up has to guess at their meaning. They should be exposed as AskForFlipper, AskForTree and InvalidateDesigner, matching the On… methods that raise them.

In the control's base class, the events are declared as AAABAAAA238 and AAAABBBA240. They are raised by OnAskForFlipper and OnAskForTree, which return true only when a subscriber exists and that subscriber returns true. In another class, BBBBABAB1545 is raised by OnInvalidateDesigner. Every subscriber, including theFinderResultListerTree here and theLister in the navigator, has to write these cryptic names. The handler methods are already called _AskForFlipper, _AskForTree and _InvalidateDesigner, so the intended names are plain.

I will rename the declarations and the calls inside the On… raisers. Then I will update each subscription site. In this file, that is the three lines on theFinderResultListerTree. Nearby events such as AskForFlipperFillFromResult, AskForPlace and JumpTo already have readable names and stay as they are. Since this is a rename of public members, I need to search the whole project for any other uses of the old names, or the build will break. I will not add aliases, because no outside consumer probably depends on the old names. The delegate types and raising behaviour stay the same, so a successful compile plus a quick check that flipper and tree requests still reach their handlers is enough.